The roster's hero object only carries an id and a gender, while the rest of the game needs much more from a hero. The family tree has to grant bonus attributes, item effects and extra damage. Equipment screens have to put items on and take them off, and those changes must be saved with the hero's data. Dungeon and village code need the hero's name, voice, class and alive or fallen state, plus its sacrifice and revive worth. Server sync needs the hero as JSON. When a hero's stats change, the game must be told so the UI can refresh.

Today the hero wraps its HeroData and answers only its id and gender. The data already holds the name, class, appearance with a voice, the base strength, dexterity and intelligence, an alive flag and a list of equipped item GUIDs. None of this is reachable through the hero. The dungeon, loot and skill work going in alongside needs it, so the first part of the job is plain accessors that read straight through to mData.

The family tree bonuses must not go into mData.strength and its siblings. Those fields are probably persisted, so a bonus written there would be saved and then applied a second time on the next load. I keep private bonus fields instead and expose totals that add base and bonus. The setters add to the bonus rather than replace it, even though they are named set, because the tree applies its nodes one at a time. Item effects go in a list and are summed by ITEM_EFFECT_TYPE on request. Extra damage goes in a small HeroDamage type that holds a DamageType-to-float dictionary, also accumulating, and returns 0 for a type it has never seen.

Equipment is held as EquipableItem objects but stored as GUID strings in mData.equippedItems. I resolve the GUIDs lazily, on the first call that asks for them, through the ItemFactory's GetItemByUID. I don't resolve them in the constructor because the factory is probably not ready when heroes are built. The array always has 12 slots. A missing GUID array, an array shorter than 12, and null or empty entries all leave empty slots. A GUID that resolves to an item that is not equipable would fail the cast, and that is worth a look. Every Equip and Unequip writes the whole array back as GUIDs so the save matches what is worn. Equip overwrites whatever is in the slot without checking, which is why its doc asks callers to Unequip first. Unequip returns what the slot held. Its keepStats flag suppresses the change event so that a swap fires only once, on the Equip that follows.

Change notification dispatches a HeroChangedEvent, but only when notify is true. That lets batch updates such as loading or applying the tree stay silent. Alive state maps onto mData.alive: a hero counts as unlocked while it is alive and as dead when it is not, and a full revive sets it alive again. Health is not stored on the hero, so resetting current health does nothing. The coin worth used for sacrifice payout and revive cost lives only in memory. The village model reference is cleared only if it is the same object the hero holds, so a stale teardown cannot drop a newer model. I also add static default regen rates for health and mana, which something must fill from the player settings; that still needs a look.

Other code has to line up with this. HeroData needs ToBasicData for the JSON form. HeroChangedEvent must exist in the event namespace. ItemEffect must expose type and value. HeroVoice, Class and DamageType must be reachable through the using directives I bring in.

Tests should pin down that totals equal base plus accumulated bonuses, and that effect sums count only the matching type. Damage should accumulate per type and default to zero. An equip-then-unequip round trip should leave the GUID array correct, and Unequip should return the old item. A swap with keepStats should fire only one event, from the Equip that follows. A short or null GUID array should give 12 slots with empties.